In the forest part of the test scene, several objects sit at the top level when in the game they belong under another object. The two rock pieces should be under the rock. The two cages should be under the rope trap. The fire should be under the wooden heater. Anything that depends on that parent–child relationship, such as child lookups or children following their parent, is never exercised. The scene should mirror the game's hierarchy. Separately, a blank or whitespace-only line in a play script should do nothing, not go down the error path.

Right now the forest builds rock1, rock2, cage1, cage2 and fire with Make and no parent, so they are root objects. The Rock, RopeTrap and woodenHeater objects are built inline inside the Colider(...) calls further down. No variable holds them, so nothing can be parented to them. The comment says every Colider reads the rocks at Start. If the component or the game logic expects those pieces as children of the object it sits on, the harness cannot show it. My guess is that lookups through the transform, or deactivating or destroying the parent, are the behaviours at stake. I still need to check which of them the Colider code relies on.

I'll create rock and ropeTrap first, with the same arguments they have now, and pass rock.transform and ropeTrap.transform as the parent for the rock and cage pieces. I'll declare heater in the same statement as fire and pass heater.transform for fire. The later Colider calls then take these variables instead of building the objects again. That keeps each object's creation in one place. The order matters: the parents have to exist before the children. Colider is still attached after all of them exist, so anything it reads at Start finds the full hierarchy. Positions, sizes and the cages being set inactive stay as they are. The cages are now inactive children of an active parent, which I think matches how the trap shows them later.

For Run, the line is split with RemoveEmptyEntries. An empty or all-space line gives an empty array, so words[0] throws inside the try. Whatever the catch does then, it treats a harmless blank line as an error. Returning early when the array is empty is simpler than giving blank lines a special case in the switch. It also leaves the catch for real failures.

Tests should check that rock1 and rock2 have Rock as parent, that cage1 and cage2 have RopeTrap, and that fire has woodenHeater. They should also check that a script with blank lines runs the same as one without them. The Apple respawn check in the tests is being tightened at the same time. It now asserts that the Apple is the same object after waiting 1.9 and different after another 0.2. The forest changes must not shift that timing.